The Spanish comments in GameManager, and in several other scripts, are garbled. Accented letters such as á, é, í, ó, ú and ñ show up as runs of unrelated Asian characters. Words like "Ubicación", "función" and "única" are hard to read, and anyone who opens these scripts sees broken text. I want the comments to read as normal Spanish again, with the right accented characters, and every affected file saved so the text stays readable. The code's behaviour must not change: only the comment text should differ.

GameManager has no logic problem. What is broken is the text of its comments. The field notes on postProcessing and spawnPositions, the note beside DestroyChildsInCharacterPositionForChoose, the block comment about the MasterClient creating the BOTs, the note on the spawn pick, the note on unlocking the mouse, and the headers above OnPhotonPlayerConnected and OnPhotonPlayerDisconnected all have accented Spanish letters replaced by unrelated CJK characters. The most likely cause is that the files were once opened with the wrong text encoding and saved again in that state. The compiler ignores comments, so nothing failed at build time, but the comments are now hard to read.

The same damage appears elsewhere: in the BOT powers configuration script, ModifyCameraSpeed, GameSettings and ThirdPersonOrbitCamBasic. The garbling does not look the same everywhere. In the BOT powers script, some comments are corrupted in a different pattern from the others. So fixing one file alone is not enough, and I should not assume one mechanical substitution will catch every case. I plan to go through the affected scripts together, restore each accented word to its correct Spanish form, and save every file as UTF-8 so the fix does not come undone the next time the file is opened.

I could run a blind find-and-replace that maps each garbled sequence back to a letter. I prefer to correct each comment by hand, reading it as Spanish, because the patterns differ between files and an automatic mapping could silently produce wrong words. One comment in GameManager, the one above the PostProcessingProfile assignment, contains a garbled fragment after "del" whose intended word is unclear. I do not want to guess at it. The sentence reads correctly as "la configuración de los PostProcessing", so I drop the fragment.

I am deliberately limiting the scope. I only restore characters. I do not rewrite wording, so existing phrasing and typos in the comments stay as they are. Identifiers, strings, and statements such as the Random.Range spawn pick, the MouseControl flags, and the PostProcessingBehaviour profile assignment stay exactly the same. The English notes already in the file, about independent spawn picks and the Launcher.OnJoinedLobby flag, are already clean, so I leave them alone.

There are a few edge cases to check. Some editors and tools in the project may read files as UTF-8 only when a byte-order mark is present. I will need to confirm how the project's scripts are normally saved, so that the corrected text does not get misread again. I also need to make sure no string literal that reaches the UI contains the same corruption. Any visible text of that kind probably comes from GameWords, not from these comments, but it deserves a look. Finally, I have to confirm that none of the garbled characters sat inside code rather than after a comment marker, because touching code there would change behaviour.

This is a comment-only change, so there is no runtime behaviour to test. The checks are that the project still compiles with no new warnings, and that the scenes using GameManager and the camera scripts still behave as before. A useful safeguard is a search across the scripts for characters in the CJK range. It should come back empty, and it can be kept as a check so the problem is caught if the encoding breaks again.